The tests and the example host each call the class's FillMessageObject through their own reflection code. The tests keep a private copy, and the host's Main calls it directly in two places. If the host's way of calling it changes, the tests can drift from what the host really does. I want one shared way to make this call, so the tests exercise the host's real error path.

Right now the test class has a private static Fill helper. It looks up FillMessageObject with GetType().GetMethod and invokes it with the method label, the message number and the text. Program's Main does the same thing separately. It fetches the MethodInfo once into a local and invokes it twice: once for the PerformTask failure and once for the call made outside a request. So the tests check a copy of the host's behaviour, not the host's code. I'll move the helper onto Program as a public static Fill, with the same signature and body, and document it as the host's error path. Then Main and both tests call that one method. Main loses the cached MethodInfo and does the lookup on each call, which is cheap enough for a sample host.

The test assertions stay as they are. The session test still expects a single recorded entry of ILBO0009, the text, the method label, an empty string and "5". The no-session test still expects the Other manager's messages to stay empty, both with no HttpContext and when the session lacks a SessionManager entry. One thing to keep in mind: Invoke wraps exceptions in TargetInvocationException. That is unchanged, and Main's try/catch around the outside-request call still sees the same thing.